Scanning a barcode against a source bill keeps failing with "源单类型【…】在出入库流程信息未找到", even though the in/out flow configuration does contain that source form. The lookup should find the flow entry whose source form matches the incoming source type, so that sourced submits get through. This file also has to keep building now that the string-to-date conversion it uses for the shelf-life (FKFDATE) expiry calculation no longer returns a plain DateTime. The expiry dates it computes today should stay the same.

Near the top of the method, the matching BOS_SELBILL is picked from selBillList by comparing sourceTranType with FENTRYID. sourceTranType is a source form identifier, and the error message built just below prints it as the source type, so comparing it with an entry id can only match by accident. That is why the lookup usually falls through to the "not found" message. The comparison belongs on FSRCFORMID. The pick-material service already looks up selBillList by FSRCFORMID, and I want this file to match it. I'm not adding a fallback to FENTRYID, because that would hide bad configuration. If a form has several flow entries, FirstOrDefault still just takes the first one, and I'm leaving that as it is.

The other two places are the GetExpiryDate calls that run when FUSEFULDATE isn't a valid date. They pass FKFDATE through ToStringEx().ToDateTime(). That conversion now seems to give back a nullable value, because sibling repositories and the pick-material service are all adding GetValueOrDefault() at the same kind of call sites. I'll do the same here so the argument is a DateTime again. One thing to keep in mind: if FKFDATE is empty or can't be parsed, this passes DateTime.MinValue into GetExpiryDate. I still need to check what the old conversion returned in that case, so I know whether the behaviour changes.

For tests, the first case is a selBillList whose entry has the requested FSRCFORMID but a different FENTRYID. It should be found. An unknown form should still return the "not found" message. The second case is a row with a valid FKFDATE, a period and an empty FUSEFULDATE, and its expiry date should come out the same as before.